After a container is deleted in the CSP4 container view, the list still shows it. The view refreshes from the container array it read earlier, not from the card, so the user cannot tell whether the deletion worked. The list should reflect the card's actual state right after a delete. The view model's card, version, container and data properties should also be readable, not only settable, so the view can bind to them.

In the delete path, once CheckAssociatedKeyReferenceRemoved passes, HelperClass.DeleteContainer is called with _myCard and _myContainer[index]. Then LoadData rebuilds the list from _myContainer. That array is never re-read from the card here, and the existing comment says as much, so the deleted entry stays in the list. I want to fetch the containers from the card again with GetMiniDriverContainers and assign the result to _myContainer before LoadData runs. I prefer that to pulling the single entry out of the array by hand: the card stays the one source of truth, and any other change the delete made on the card shows up too. I still need to check how GetMiniDriverContainers behaves if the card is pulled between the delete and the re-read. That is an edge case the success popup would hide.

The properties MyCard, MyVersion, MyContainer and ContainerData have setters but no getters, so bindings and other callers cannot read them. I am adding plain getters that return the backing fields. The sibling view models get the same getters. A test should delete a container on a card with several and confirm that ContainerData afterwards no longer lists it, while the other containers are still there.